The data project fails to build. Some members here were written for a different data model, and one of them is MemberSite's PropertySitePOCs. It filters on ListingPoc flags that this version's SitePOCs rows don't have, and nothing calls it. It should be taken out of the compiled code so the project builds again, while keeping the logic on hand for reference.

PropertySitePOCs caches a per-site, per-property-website list of points of contact. The cache depends on ListingPoc.StorageFile(siteId). The method takes the rows from SitePOCs, returns a new empty list when that result is null or empty, and otherwise filters on ListingId, IsMarketingOnly, IsDisplayedPhone and IsBrokerPermitted. Those members probably do not exist on the ListingPoc rows of this schema, so the method cannot compile. The cache key also leaves out listingId and isBroker, so two calls with different filters would share one entry. That is one more reason not to patch the filter in place.

Nothing calls the method, so the least risky fix is to take it out of MemberSite. The same goes for the Listing bodies built on the other model, such as ListInventoryStats. Those bodies move into a file kept out of the build, with a note in that file saying why. I still need to search the project for callers and check that SitePOCs itself stays unchanged. The test that matters is that the project compiles and that SitePOCs still returns the same rows.